When you press SubModel a second time to make another copy, the previous copy's picks look as if they are still there. The list of subbasins chosen for the submodel (dgvNewBasins) keeps its rows, and the Save button stays enabled. The picks are already dropped behind the scenes, so the screen now disagrees with what would actually be saved. Someone could press Save believing those subbasins belong to the new copy. The form should clear the shown list and disable Save whenever a new copy is made, and a test should cover this.

In frmModel, the handler that queries a newly saved copy binds dgvBasins, clears its selection and calls lstNewBasins.Clear(). The comment there says earlier picks must not carry over to the new copy. That clears only the backing list. dtNewSub, which probably feeds dgvNewBasins, keeps its rows, and btnSave keeps whatever Enabled state the last Add gave it. So the data says "nothing picked" while the screen still shows the old picks and lets Save run. I want that handler to also clear dtNewSub.Rows and set btnSave.Enabled to False, and to extend the comment to say the reset applies on screen too. I'm resetting inside the same method and not in the button click, because any path that queries a copy should start clean.

The existing LSPCSubModelTests case opens a model, presses btnSubmodel once, selects every subbasin except 102 in the grid, simulates OnClick, and presses btnAdd. I'll turn that select-click-add block into a local lambda, pick, that takes a predicate on the subbasin id, so I can use it twice. The test will then save a first copy under a different file name, made by replacing ".mdb" with "1.mdb" in data(1), and pick 102 into it. Next it presses btnSubmodel again and saves to data(1). At that point it asserts that dgvNewBasins has zero rows and btnSave is disabled. I'll read both values in one UI call and turn the Enabled flag into 0 or 1 so a single Assert.Equal covers both.

After the assertion the test picks the usual set (everything but 102) and continues as before with Save and the message box. The later checks, which expect 101 and 103, now also confirm that 102 from the first copy did not leak in. The first save needs its own file name so that the two copies do not collide on disk.